Dragging a channel in the favourites tree can move the wrong one. If I press on a channel and move the mouse quickly, the drag sometimes carries the channel under the pointer at that moment, such as the one just above, and not the channel I pressed. On Mono the press can also stay pending through the drag, so the selection shifts as the pointer passes over other rows. A drag should always move the pressed channel and pick it up the way a click would, including a drop below the last node, which should put it at the end. The result must be saved as every other edit is.

The favourites test does not check what actually goes wrong. It unhooks the tree's treeView1_ItemDrag handler, because that handler calls DoDragDrop and needs a real mouse. It then calls OnItemDrag itself with an ItemDragEventArgs that already holds the pressed node, and calls treeView1_DragDrop directly. Because the test chooses the node, the runtime never gets to decide which item the drag reports. That decision is where the bug is: on Mono, ItemDrag carries the node under the pointer at the drag's first move, while .NET carries the pressed node. A quick move up therefore picks up the neighbour.

In the tree control I plan to remember the node under the press in WndProc, on WM_LBUTTONDOWN and also on WM_RBUTTONDOWN. OnItemDrag then prefers that node over e.Item, selects it if it is outside the selection, and passes it on in a new ItemDragEventArgs. I will also clear Mono's private select_mmove field through reflection, guarded by a null check so that .NET is unaffected. That field keeps a press on an unfocused node pending and re-reads the highlighted node on each move. I considered fixing the node inside the drop handler, but the selection change happens before that and the drop only sees what ItemDrag handed it, so ItemDrag is the right place to correct it.

For the test to mean anything, it has to send real mouse messages through WndProc and let the control and the runtime produce ItemDrag on their own. I will write a small helper that builds a Message with the button flags in wParam and the point packed as (Y << 16) | X in lParam, and calls WndProc on the control. A second helper presses in the middle of a row, a little in from its left edge, then sends a move with the left button down. It temporarily hooks ItemDrag with a handler that does what DoDragDrop would do: it fills m_DragTreeText from CopyToText, calls treeView1_DragOver and treeView1_DragDrop with screen coordinates for the drop point, and sends a move with no button in between. This mirrors what happens during a real drag, where the tree receives moves with no button down. After that the helper sends the button-up at the drop point and unhooks its handler.

The first case keeps its setup, with the folder selected and the press on "Valley Radio One". The move now goes 6 pixels above the row, which should land on the row above, so Mono's e.Item would be the wrong node. I call ExpandAll first so that the rows have real bounds to aim at. The existing checks on the saved list stay as they are and now show that the pressed channel moved.

I also want a second case. With "Valley Sport" selected, I press "Valley News" and move to the bottom edge of its row. The drop is 20 pixels below the folder's last node, in empty space. That should append the channel at the end of the folder, leaving Mine empty: "Mine[] New folder[Valley Radio One,Valley Sport,Valley News]".

Because every edit is saved at once, the check after restart has to expect that new shape as well. I should make sure the drop point below the last node falls inside the tree's client area, and that the coordinates packed into lParam stay positive, or the packed value will be wrong.